The serializable classes for the KeywordTemplateInfo schema, such as KeywordTemplateExclusiveSections, use placeholder XML namespaces that differ from class to class. All of them should carry the project's own KeywordTemplateInfo namespace, so template documents in that namespace bind correctly and consistently.

Today KeywordTemplateExclusiveSections declares its XmlType and XmlRoot in a placeholder vendor namespace. Sibling classes in the same schema use other placeholder hosts. KeywordTemplateExclusivity and KeywordTemplateDirectives use the same one, but ExclusiveSection uses a different one. The MenuKeywordMap and KeywordSyntax classes are scattered across yet more placeholder hosts. XmlSerializer matches elements by namespace, so a mismatch between a parent and its nested types, or between the classes and real documents, probably leaves elements unbound or fails at the root.

I'm setting this class, and the other classes for each schema, to the single project-owned namespace for that schema. The schema path segment stays as it is, here KeywordTemplateInfo. This is better than aliasing the old strings, because they are placeholders, not a real contract.

The catch is that any stored template or XSD still using an old namespace stops deserializing, so those files probably need a look. A test should deserialize a KeywordTemplateExclusiveSections document in the new namespace and confirm that its nested ExclusiveSection items populate.